Standing in a door's trigger and pressing the left mouse button or Space does not reliably toggle the door. Sometimes the press is missed, and sometimes it counts twice, depending on how frames and physics steps line up. Every press made while the player is inside the trigger should toggle the door exactly once, so opening and closing behaves predictably.

Right now DoorBetter reads Input.GetMouseButtonDown(0) and Input.GetKeyDown(KeyCode.Space) inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. A frame with no physics step drops the down-edge, and a frame with two steps sees it twice, which flips `on` back. The cure is to read input in Update, which runs exactly once per frame. The physics callbacks should only track whether the player is present. So I keep a playerNear flag: OnTriggerStay sets it for the Player tag, and OnTriggerExit clears it. Update then toggles `on`, and swaps to matOn in buttonmode, only when playerNear is set and a press happens. The existing queue-close behaviour of the toggle stays the same.

There is an edge case. If the player object is destroyed or disabled inside the trigger, OnTriggerExit may not fire and playerNear can stay true. That probably needs a look. A test should hold the player inside the trigger, tap Space once across several frames and physics steps, and confirm `on` flips exactly once. It should also check that a press after the player leaves does nothing.